The tree setup gives the second nogging node a "Bridging" preview image even when the branch that configures that node is skipped. On that path the node is probably null or not set up, so building the tree can fail or show a stray preview. The preview should be set only when the node is configured.

Inside the block that closes just before the host-specific icon comment, the code sets `_nogging.PreviewResourceImage`, then `_nogging2.ResourceImage` and `_nogging2.TAG`. The `_nogging2.PreviewResourceImage = "Bridging"` assignment, though, sits after the closing brace, so it runs whether or not that block ran. When the block is skipped, `_nogging2` has probably not been prepared here. It may be null, which throws, or it may be a node whose preview this assignment should not touch. The fix is to move the assignment inside the block, next to the other `_nogging2` setup, so the node's ResourceImage, TAG and preview are set together.

I could guard the assignment with a null check instead. That would still stamp a preview on a node this branch never configured, so keeping it in the block is clearer. The host-specific icon code that follows stays where it is. A test should build the tree on the path that skips the block and confirm it neither throws nor changes `_nogging2`'s preview. It should also confirm the configured path still gets "Bridging".